In the hexagonal beamlets dialog, with manual (non-automatic) actuator values, picking an actuator count after choosing none leaves the manual pitch and deviation controls disabled. Re-selecting a count should open them again, and the main window should get that count with manual values.

The sequence that trips things up is a single beamlet (zero rings), 7 actuators, then the no-auto-AO option, then zero actuators, then 19. Choosing zero actuators probably disables groupBox_AO3, since there is nothing to set, but a later count does not turn it back on. The enabled state seems to depend on which radio button changed last instead of on the combined state: manual mode and a nonzero count. The fix I want is to work out the group's enabled state from both at once, so the order of clicks does not matter.

The test drives the dialog through exactly that order and reads groupBox_AO3.Enabled inside the callback, before the dialog closes. After the menu handler returns, it checks that PistonActuators on the main window is 19 and that ManualActuatorValues is true. That proves the choice carries through to the window, and is not just the enabled state.